The category data code and the tree controller carry needless clutter. InsertRootCategory keeps a throwaway ID variable, seeded with -1, that it returns through. The reorder loop copies a list it already has. Index stores the tree in a temporary before passing it to the view. This is a tidy-up that should leave behaviour unchanged and make the code easier to read.

In InsertRootCategory, newCatID starts at -1 and is set to newCat.CategoryID after SaveChanges. It is returned only on that path, so the -1 is never used. Returning newCat.CategoryID directly after SaveChanges gives the same value, since Entity Framework fills in the key on save. In the reordering block, allChilds is already a List built by ToList(), so calling ToList() again in the foreach only makes a copy. The loop only sets CategoryIndex and does not add or remove items, so iterating the list itself is fine. I keep the first ToList() because SaveChanges runs afterward.

In the controller's Index, the IEnumerable<TreeViewItem> local only relays DB.GetChildCategories(null) to View, so I inline the call. A test should confirm that InsertRootCategory still returns the saved ID and that the children are still renumbered from 1 in CategoryIndex order.